The alliance tests drive leaving an alliance and similar flows through events. Nothing, though, checks that a player can found an alliance the way a real user does. That means opening the create-alliance screen, typing a name and a tag, pressing the found button and confirming the cost dialog. If the button were enabled too early, or if the confirmation failed to reach the server, no test would catch it. I want an end-to-end test of this UI path. It should show that the button stays disabled until both name and tag are filled in, and that the resulting server-side alliance has the typed name and tag with the player as leader.

The test class already covers alliance lifecycle steps by sending events straight to the game. One example is LeaveAllianceEvent followed by a RunUntil on the alliance system and the player's AllianceId, with the server world checked afterwards. That style skips the screen the player actually uses to found an alliance. So the wiring between the CreateAllianceTab inputs, its button and the consumable confirmation dialog has no coverage. I want a test that goes through the widgets rather than posting a create event directly. Posting the event would only repeat what the backend-facing tests already do.

Here is the plan. I open "CreateAllianceScreen" via an OpenScreen event with ScreenWithTabsParameters. I wait until ScreenManager reports it active and the CreateAllianceScreen is initialized. Then I find the tab's "Form", "Name" and "Tag" children by transform path and set the InputFieldWidget text. After filling only the name, the Button on the DefaultButtonWidget must be non-interactable. That is the validation edge I most want pinned. Then I fill the tag and invoke the button's onClick. Next I wait for an initialized AllianceConsumableConfirmationDialog and press the AffirmativeButton on its DialogActionBar. That needs a using for the Alliance.Widgets namespace.

For the end condition I shouldn't wait for the screen to close. It probably closes on the created-alliance event, and the chat system's channel entry likely stops that event while chat isn't logged in, which it isn't in this harness. I leave a comment saying so. Instead I wait on alliances.AllianceId becoming positive. That reflects the server's reply reaching the client.

Finally I look the alliance up in _server.World by that id. I assert name "Guard", tag "GRD" and LeaderId equal to the player's id, compared together as one array so a failure shows all three. Nothing else in the codebase needs changing. The new test lives beside the existing leave test.